When a device provider is placed in the editor, the connection points built for its services are tagged with the State editor type rather than the device editor. Code that tells points apart by editor type then probably handles these points as if they belonged to another editor. Every service point, whether built with the provider or added afterward for one service, should identify itself as belonging to the device editor. Other enum references in the module need the same alignment.

There are two places in this view model that build a DeviceAppBindingPointVm for a service. One is the loop over provider.Services that runs when the provider is bound. The other is the single-service method, which returns null when the service is not in BindedProvider.Services. Both pass EditorType.State as the constructor argument, and both set EditorType = EditorType.State again in the object initializer. If I change only one of those two values, the initializer overwrites the constructor argument, or the two disagree. So I set both to EditorType.DeviceEditor in both places. I leave the rest of each point unchanged: the inverted IsInput, the rule that input services go into OutPoints, and the qualified name and AppId. The using for the DeviceDefinition interfaces namespace looks unused here, so I remove it, and the compiler will confirm whether anything in the file still needs it.

The app-block view model builds its binding points the same way with EditorType.State, so it needs the same change. It also has enum names that have to be aligned with their definitions: AppElementType.AppBlock, IOBlockTarget.IN/OUT and SettingType.Set. I should also check the remaining references to EditorType.State across the module.

A test should bind a provider that has one input service and one output service, and assert three things. Every resulting point reports DeviceEditor. Input services end up in OutPoints. The single-service path produces a point with the same EditorType, and it returns null for a service that is not part of the bound provider.